Tween callbacks in the audio and camera code name their parameter `obj`, which says nothing about what the value is: the music volume in one place, animation progress in another. Readers have to work it out. I want descriptive names and simpler clip-lookup code, with behaviour unchanged.

In `AudioManager`, the clip getter copies `_clips[name]` into a local `c` only to return it on the next line. The music fade passes a lambda to `Tween.Make(...).ValueTo(musicSource.volume, targetVolumn, ...)` whose parameter is called `obj`, though it is a float that gets written into `musicSource.volume`. `CameraAnim` has the same pattern: `obj` is really a 0-to-1 progress value that is scaled to degrees for `twirl.angle`. The generic name hides what the number means, and the comments above two of these calls already describe it.

I'm renaming the parameter to `volume` in the fade and to `progress` in the camera tweens, and I'm returning `_clips[name]` directly. This is purely cosmetic. Lambda parameter names don't leak out, so callers are unaffected. I'm leaving the misspelled `targetVolumn` parameter alone because renaming it could break named-argument call sites, and that would need a separate check. No new tests are needed: existing behaviour (fade endpoints, twirl angle) should stay identical.